On the main screen, tapping back and forth between the bottom buttons (for example More and Mail) makes the buttons that were not pressed creep lower on every tap, and the one just closed ends up below the others. Each bottom button should sit at its rest height unless it is the open one, however many taps happen, so the bar stays aligned. A session test should cover this alongside the existing main-screen checks.

UIMainMenu.BtnMoveDown moves a button relative to where it is: isDown raises it by dis, and not-down lowers it by dis. It then shows or hides the spr_HighLight child to match. Its comment assumes each press is matched by exactly one release. The tap handler probably lowers the other bottom buttons on every tap, whether or not they are raised, so each tap pushes an already resting button down another step. A further wrinkle is that the blank art shows every button's highlight at login. The first tap therefore lowers them all to their rest height, and only later taps cause the drift.

Instead of keeping a separate record of which button is up, or storing absolute rest positions, I can use the highlight the button already carries as its state. If the highlight already shows the requested side, the button is not moved again. The highlight is still set each time, so the first tap after login brings everything into line. A button without a spr_HighLight child keeps the old unconditional move, because there is nothing to read its state from.

The test belongs in SessionUpkeepTests, next to the existing bottom-button check on the Mail label. It taps More once and records btn_Map's localPosition.y as the rest height. It then taps Email, More and Email, and asserts that btn_Map and btn_More are both back at that height. I also extend the class summary to mention the bottom buttons.